The live-import guard wrongly rejects legitimate statements when a bracketed name contains an apostrophe. For example, a BACKUP DATABASE against [O'Brien] with a disk path literal fails validation even though it has the allowed shape. The quote inside the brackets is treated as the start of a string literal, which throws off the rest of the statement. Names with apostrophes are ordinary in practice. The guard should treat a quote inside a bracketed name, and a bracket inside a string literal, as plain text.

Today `StringLiteral()` first replaces every `N?'...'` with `''`, and `BracketedName()` then replaces every `[...]` with `[]`. Because the two passes are sequential, the literal pattern sees the apostrophe in `[O'Brien]` as an opening quote. It runs on to the next quote it finds, which here is the opening quote of the disk path. What remains no longer matches `BackupDatabase()` or `CreateCredential()`, so the statement is rejected. It could also leave keywords, `;` or `--` exposed or hidden in the wrong places.

Swapping the two passes would only move the problem: a path literal holding `[` or `]` would then be cut by the name pattern. I'll merge both patterns into one alternation, `QuotedText()`. The regex scans left to right, so whichever delimiter opens first claims the text up to its own closer, just as the SQL parser reads it. The replacement callback only has to decide which placeholder to emit. A bracket match always ends in `]` and a literal always ends in `'`, so `EndsWith(']')` chooses between `[]` and `''`. The downstream checks still expect those same placeholders and need no edits. I'll drop the old `StringLiteral()` and `BracketedName()` and update the comment.

Edge cases include doubled `]]` inside names, doubled `''` inside literals, the `N` prefix, and unterminated quotes or brackets, which stay unmatched and remain in the code text. Tests should cover several cases. A backup of `[O'Brien]` to a disk path should be accepted. A path literal containing brackets should be accepted. A credential whose name holds a quote should be accepted. A `;` or `--` sitting inside a name or literal should be ignored, while one outside both is still rejected.